Several things go wrong in the multiplayer time trial. When no round length has been saved, the server falls back to a much longer round than the five minutes the menu offers. The camera hand-offs, both to the next cone and to the winner at game over, look for a camera named "Main Camera", while the scene's camera is named "MainCamera". Clearing cones removes only their script, so the cone objects stay in the scene. A finished round also never records the player's best score for the level. I want all four fixed.

On the server, DefaultTime comes from PlayerPrefsWrapper.GetInt("gameTime", 1000). An unset preference therefore gives 1000, which does not match the five-minute choice the menu presents. I'll change the fallback to 300 so an unset value means five minutes. A test should start a game with no stored time and check that the HUD timeLeft label reads "Time Left: 5:0:0". The two camera calls use GameObject.Find("Main Camera"). If no object has that name, Find returns null and the SendMessage call fails, so neither SwitchToPathLook nor SwitchToMouseOrbit ever runs. The scene setup names the camera "MainCamera", and the test scene builder needs to set that name on the built camera so the lookup resolves. I could switch to Camera.main or a tag lookup instead, but matching the existing name is the smaller change and keeps both calls consistent.

The cone cleanup loops over FindObjectsOfType(typeof(pickableObject)) and calls Destroy on each result. That result is the component, so only the pickableObject script is removed and the cone GameObject stays behind. Casting each result to Component and destroying its gameObject removes the whole cone. This works as long as pickableObject is a Component, which the FindObjectsOfType call with that type suggests.

For the score, the game-over path already has count in scope, and I'll use that as the round score. The key is Application.loadedLevelName plus "_Score", so each level keeps its own best. I only write when count is strictly greater than the stored value, which defaults to 0. A tie or a lower score leaves the record alone, and a zero score never creates a key. I'll do the write before the ranking and winner label are built. The existing game-over test should also assert that the stored score for the level is 1 after a round that scores one cone.